Three organization records sit in the same source file as the return-package reader: the rulebook scope, the pending cloud save and the usage batch. The stores that carry them therefore depend on the package reader just to see their shapes. Each record should live on its own, in the same namespace. Its shape, its redacted ToString and its payload-derived row id must stay exactly the same, so storage and logging behave as they do today.

Today OrganizationReturnPackage shares its file with three unrelated records. OrganizationRulebookScope and OrganizationPendingCloudSave come before the static class. OrganizationReturnUsageBatch comes after it, and its RowId takes the first 16 bytes of the payload's SHA-256 as a Guid, so a resent batch hits INSERT OR IGNORE as a no-op. The stores that hold these records have no reason to know about the package reader, but the file layout ties them to it. I move each record into its own file in RenvaTor.Runtime.Core.Organizations and add a short note saying why it moved. Moving is better than making the package reader public-facing or nesting the records, because every caller keeps the same unqualified name and namespace, so no call site changes.

The moves must be byte-for-byte faithful. The redacted ToString on the pending save has to keep leaving PayloadJson out. RowId must keep using the same 16-byte slice, because a different id would let an already-stored batch be inserted twice. The usage batch file needs its own using System.Security.Cryptography. The package file may keep using SHA256 elsewhere, so I check before touching its usings. A test should pin RowId to a fixed payload's expected Guid and check that ToString never contains the payload text. Beyond that, the build passing is the main check.